When a loader's EXEC_USER names an account the machine doesn't have, the load should be refused, as a real logon would refuse it. The log should then read "Ошибка: Учетная запись <name> не найдена", so operators can see why nothing was loaded.

Today the impersonation helper builds a WindowsIdentity from the user name alone and impersonates it before running the work. Real logons aren't available on these machines, so the password goes unchecked, and the name is effectively the only gate. An existing test already covers an account that is refused ("is denied") and one that is allowed (root). What no test covers is a name that matches no account. For that case the helper has to refuse instead of going on to impersonate. I'll check whether identity.Name is empty right after constructing the identity and, if so, return "Учетная запись <name> не найдена" before Impersonate is reached. That way func never runs for that loader.

In the test I'm adding an "unknown" loader with user "nosuchuser" next to refused and allowed, and running it. The test then asserts that its message contains the full "Ошибка: …" text. The "Ошибка: " prefix is probably added by whatever code logs the helper's return value; that needs a look. The existing assertion also has to hold: the distinct LOG_ID values in utl_load_files_data still come out as just allowed, so the unknown loader leaves no rows.